Every test class sets up a fresh game data folder in its own way. Each one points GAME_DATA_DIR at a new temp folder and resets the engine, and the code is copied from class to class. Some call sites skip the reset. I want one shared way for tests to start on clean data, so a test cannot pick up saved state from an earlier test.

In this event test class, FreshEngine makes a temp subdirectory, sets GAME_DATA_DIR, sets GAME_SERVER_URL and calls Engine.Reset before NetworkManager.Instance.Init. The host test repeats the folder and reset steps inline because it needs the folder path to build a HostSession. Other classes have near-identical private helpers with their own folder prefixes. ClassicRecordsKeepTheBestAndTheNewest sets the variable without resetting the engine at all. I'll put one static helper next to Frames that makes the folder, sets the variable, resets the engine and returns the path. Returning the path covers the host case.

GAME_SERVER_URL is still set before the reset, as it was before, in case the engine reads it during Reset. Here the inline block and the System.IO using both go away. A small check that two calls give different empty folders would pin this down.